The code that builds query parameters for the VAT maturation rows still uses the old `DataType.Currency` member for the paid-amount and tax values. The rest of the project is moving to a reduced `DataType` set that uses `Decimal`, `Int`, `Date` and `String`, so these calls need to follow. The rows written by the recreate path and the normal maturation path should keep the same values: paid amount zero, tax equal to `ImpostaDaPagare`.

In two places in this file the maturation row parameters are built with `@ImportoPagatoVB` and `@ImpostaVB` typed as `DataType.Currency`. One is the path that recreates a row carrying only tax. The other is the path whose comment says only tax is recorded. The surrounding parameters already use `Date` and `Int`. Across the other files the same swap is being made: `Currency` becomes `Decimal`, `Integer` becomes `Int`, `DateTime` becomes `Date`, and `Char` becomes `String`. That points to the data-access `DataType` enum being reshaped, in which case `Currency` probably no longer exists and this file would stop compiling. The fix is to type both monetary parameters as `DataType.Decimal`. I'm not adding any conversion of my own, because every other file is changing the enum member and nothing else.

One edge case worth noting. The first path passes `Decimal.Zero`, while the second passes a literal `0`, which is an int boxed as object. Under `Currency` that presumably worked, but I should check that the `Decimal` mapping converts an int value rather than rejecting it or sending it as an integer. If it doesn't, I'd switch that argument to `Decimal.Zero` as well.

A test should pin down three things for both paths. The stored paid amount must be exactly 0. The stored tax must equal `ImpostaDaPagare`, with its scale preserved. And on the second path, `IdLinkPrimaNota` must still equal `IdPrimaNota`.